The test that holds Return until a week's window opens expects that window to be the next week with an element that was already planned when the hold began. Holding Return can stop earlier, at a week whose element got added along the way, such as an event or a rival's bill. The test fails when that happens, although the game behaves correctly. It should accept the first week with an element as it stands once the hold ends, and that week can never come after the planned one.

Right now the test picks `next` from `Calendar.GetNextWeeks()` before the hold. That is the first week with a non-null Element and a Turn greater than the current turn. After releasing Return, the test asserts that `Instance.Turn` equals `next.Turn` and that `Window.Week` is `next`. But the weeks ended during the hold can add elements to later weeks, like an event or a rival's bill. If one of those lands before `next`, the game correctly stops there and the test breaks. The prediction made up front is the weak part, not the game.

I'll save the starting turn in `start`, so the search after the release can begin from it. After the release, I'll ask the calendar again with `GetNextWeeks(start + 1)` and take the first week with an element. I'll assert three things: that week's turn is at most `next.Turn`, `Instance.Turn` equals it, and `Window.Week` is the same object. Just dropping `next` would be looser. The `<=` check still catches a hold that skips past the week that was planned.